The client test fixture only ever answers the first-launch prompt with a valid name. Nothing checks that the client refuses an empty name and asks again. I want the fixture to give an empty answer before the host's real one, so a test can pin down that retry path.

Today the fixture subscribes to "GameReady", "OnFirstLaunch" and "OnBlock" only to record events. The host then answers "OnFirstLaunch" with the configured player name. To exercise the refusal, I subscribe a second "OnFirstLaunch" handler in the fixture, passed true like the host's, which presumably makes it fire once. It builds a FirstLaunchResolvedAction whose selectedName is an empty StringValue and runs it. Because the fixture's handler subscribes before Program.Build registers the host's, it runs first. The client should then reject the empty name and fire "OnFirstLaunch" again. Later in that first firing, the host's handler answers with alice.

This depends on other pieces. The event manager has to iterate over a copy of the subscriptions, so that re-firing from inside a callback does not corrupt the live list. Both subscriptions need to be once-only, or they would answer again and loop. The host's Pump should log a callback's exception and carry on. The test asserts exactly two "OnFirstLaunch" events and that "p/alice" appears in LocalNames.